Opening a scanned file in Readiris breaks when the file path contains spaces. Readiris receives the path split into several separate arguments, so it cannot find the file. For example, a document under "My Documents" or a file named "scan 1.png" fails. The whole path should reach Readiris as a single argument, whatever spaces it contains, so users can OCR files from ordinary folders.

Today the Readiris launcher calls Process.Start(readirisPath, strFilePath) with the raw path as the argument string. Process.Start parses that string the way a command line is parsed, so every space starts a new argument. I want to wrap the path in double quotes before handing it over. That keeps the empty-path branch as it is: it still starts Readiris with no arguments instead of passing an empty quoted argument. The one-argument string overload invites just passing the path through, but that is exactly what breaks. I'll leave paths that already contain quote characters alone for now. I'll also extend the nearby comment so the reason for the quoting is written down.

While I'm here, the registry keys opened in the QuickDic and Readiris path lookups should get Close() calls, and the handle from Mutex.OpenExisting in the desk-bar check should be closed at once rather than dropped. The test has to pin down the argument split. I'll point the registry path at a temporary folder holding a stub readiris.exe script that writes each argument it receives on its own line. Then I'll call Readiris with "/tmp/My Documents/scan 1.png", poll briefly until the output file appears, and assert it holds exactly that one line.